When the remote control connects over Bluetooth and reading the streaming source fails, the exception escapes the connected-event handler and vanishes, or can crash the app. The failure should be logged clearly and the handler should not fail.

OnConnected is an async void event handler. It sets IsBluetoothConnected to true and then awaits UpdateStreamingSourceAsync. Its summary already admits that an exception after the await does not reach whoever raised the event. With async void, such an exception is rethrown on the synchronization context. Depending on the platform, that means it goes unobserved or it takes the process down. Either way nobody sees a useful message. I can't make the method return a Task, because the event signature needs void. So the handling has to live inside the handler itself.

I'll wrap the await in a try/catch on Exception and call Logger.LogError with the exception and a message naming OnConnected and the source read. IsBluetoothConnected is set before the try, so the connected state stays true even when the read fails. That seems right, because the link really is up. I'll also rewrite the summary so it says the failure is logged here. A test should raise the connected event with UpdateStreamingSourceAsync throwing. It should check that the handler does not throw, that the error is logged, and that IsBluetoothConnected is still true.